In the tutorial, each faded hint should count toward the gate counter once. Today the counter keeps rising on every frame after a hint fades, until the next hint re-arms. Tutorial progress depends on that count, so it runs ahead of the real number of gates and hints passed.

When the dimmer's alpha drops to 0.1 or below, the fade branch snaps the blue screen and the text to fully clear and sets moveSpeed to 3.8. It also increments movement.gateCount. That condition stays true on every later frame, because the alpha is now exactly 0, so gateCount climbs each frame until fadeComment resets. The existing comment even admits this. I want the increment to happen only on the frame where the dimmer actually clears.

I could add a separate flag, but the alpha itself already tells me which frame it is. Before the snap, an alpha above 0 means this is the clearing frame. After the snap it is 0, so later frames skip the increment. I check a > 0 before assigning the zeroed colour. The snap to clear and the moveSpeed reset can keep running every frame, since they do no harm when repeated. One edge case is an alpha that is already exactly 0 when the branch first runs, which would then never count. Lerp from a visible colour probably doesn't land exactly on 0, though. A test should assert the count before the hint fades and that it is exactly one higher after waiting past the fade.